After a user restores a company from one of the service's backups while that company is open, the company name comes back but the program still acts as though the payroll table were in its pre-restore state. If the backup held payroll lines that were since deleted, the payroll tools keep answering "NoHayNominasCreadas" until the company is reopened. The open company should reflect the restored data right away, including whether any payroll exists, so users can keep working without reopening it.

The restore test in ServerTests already covers part of this. It writes 'Antes del cambio' into SysData, takes a backup through abs_backups.py, changes the name to 'Después del cambio', opens the company and restores. It then checks that the database and the in-memory SysDatos.sNombrePat both read 'Antes del cambio' again. So the restore path refreshes the company data loaded from SysData. Nothing checks Variables.HayNom, the flag that tells the payroll tools whether any payroll exists. It is probably set only when a company is opened, so after a restore it keeps its old value.

I want the test to fail until the flag is refreshed. Before the backup I insert one Nominas row (CodigoNM 'E1', Nombre 'Ana', FechaNM '20260109'). After the backup I delete all Nominas rows, so at open time the table is empty. I assert HayNom is False right after OpenExistingDatabase, which proves the starting state, and True after the restore. A test that only checked after the restore could pass if the flag had been True all along. Checking both sides makes sure the restore is what turns it on. The same fix will probably have to touch the restore handler so it reloads HayNom along with the SysData fields. Recomputing it from Nominas seems more robust than having each payroll tool query the table itself. I still need to check where HayNom is first computed and reuse that.

One edge case is the reverse: a backup with no payroll restored over a company that has some. The flag should then drop to False. The same recompute covers both directions, though this test pins down only the empty-to-some case.